Closing a book tab leaves that tab in memory. Each tab stays subscribed to TextPageUC's static comment and bookmark events, so a closed tab is never collected, even with the forced collection that runs after closing. It also keeps reacting to comment and bookmark changes from other pages. Closed tabs should be released completely.

BookOpenUC subscribes its own handlers to TextPageUC.CommentListChangedEvent and TextPageUC.BookMarkListChangedEvent. Those events are static on TextPageUC, so each handler lives in a delegate list that outlives every instance. Nothing removes the handlers, so every closed BookOpenUC stays reachable through them. The handlers still run on every change, reloading comment and bookmark lists on controls nobody sees. The forced full collection in the tab-closing path cannot free the tab while those references remain.

I will unsubscribe in BooksOpenPage, in both places that remove a tab from BookListTabs, right where the PDF viewer is already closed. That needs the two handlers to go from private to internal so BooksOpenPage can name them. I will note at the subscription site who removes them. A disposal hook inside BookOpenUC would also work, but the close paths are where the cleanup already happens. A test should close a tab, raise both events, and check that the closed tab's handlers no longer run and that the tab can be collected.